The colour enumeration used to mark visited nodes in the capacity model's graph layering spells one member in American English ("Gray"), while the rest of the codebase uses British spelling. We want it spelled "Grey" everywhere so naming stays consistent and people stop guessing which form to type. The traversal behaviour must stay exactly as it is.

The breadth-first layering in this class uses `nodeMarker` with values from `Colours`. Start nodes are marked with the gray value when they go into `firstLayerList`. Later, a neighbour is recorded or made a candidate only if it is not already marked gray, and it is marked gray at that moment. The comments explain why. That check stops `AddNodeAndCoordinates` from adding a key twice, which `Dictionary.Add` would throw on, and it keeps each node in a single level. So the marker is about correctness as well as looks. The rename has to hit every read and every write, or a half-renamed state would fail to compile. A leftover alias could also let a comparison quietly miss.

I'm renaming the enum member itself to `Grey`, not adding a second alias member. An alias with a different underlying value would break the `!=` checks. One with the same value would keep both spellings alive. The enum declaration is in another file and probably has other users, so I'll search the project for the old name. One in-code comment still says "Gray" and should probably be updated too. Tests should pin down that no node is added twice and that level membership is unchanged when neighbourhoods overlap.